Facebook log-in has two rough edges that should be fixed and covered by tests. On the web build, if the friends' picture lookup fails, the score list is never built, so users see no leaderboard even though the scores arrived. The list should still appear, just without pictures. On iOS, a refused or cancelled log-in leaves the Facebook button stuck on its waiting text, so the user cannot try again. Also, the device reports itself as authorized as soon as it is initialized, even before log-in and after log-out. A refusal should end the wait and allow a retry, and the authorized state should be accurate.

On the web path, the picture step in FacebookWeb decodes the picture response once for every user and casts the result straight to a Hashtable, then indexes by uid and casts again. When the pictures request fails, the text cannot be decoded into a table, so that double cast throws partway through the coroutine and the user list is never handed on. The scores request has a similar gap: an error response goes straight into BuildUserList. I'll decode the pictures once and treat a missing table or a missing entry for a uid as a null pictureURL. If the scores request errors, I'll just call the handler and stop, which ends the wait.

On iOS, FacebookiOSDevice answers IsAuthorized with _isInitialized, so it is true from Init onward and stays true after PerformLogOut. OnAuthFail is an empty method. That is why the button never leaves its waiting state after a refusal: no one tells the menu the attempt is over. I'll add a separate authorized flag. OnAuthSuccess sets it, PerformLogOut clears it, and IsAuthorized returns it. OnAuthFail calls OnAuthorized(false), so the shared base logic reports the failure the same way it reports success. I'd rather route through OnAuthorized than touch the menu from the device class, because the menu already reacts to that callback for success.

The edge cases I care about are these. A picture map can be present but lack an entry for some uid, and that should also yield null rather than throw. A failed log-in must not leave the device half-authorized, so the next FacebookLogin has to start a fresh attempt that can still succeed. After a successful log-in, LogOut must drop IsAuthorized back to false as well as calling the binding.

For the web test, I'll extend the existing score-listing test rather than write a new one. I'll add a switch to the fake graph server that makes the pictures endpoint return nothing. Then I'll log out and back in via two FacebookLogin calls, wait for the button to leave its waiting text, and assert the users still come back in score order with isMe set. Because the test joins name, score, pictureURL and isMe, a null URL simply vanishes, giving "Me30True" and "A10False".

For the iOS test, I'll assert IsAuthorized is false while the first log-in is still waiting. I'll send OnAuthFail to the Facebook object and check that the button reads "Facebook is not available". Then I'll call FacebookLogin again, send OnAuthSuccess, and confirm the button offers log-out. After LogOut, beyond the logout count, IsAuthorized should be false again.